The steel statistics report screen hides failures and lets users edit the wrong rows. When loading all steel grades, saving the selected grades, or running the query fails, the server's error is either dropped or the screen goes on as if things worked. The grade and spec maintenance guards check the wrong rows, so their "first row" and "third row" prompts do not match what they enforce. Pressing Clear with a row selected but no cell active can crash. Errors should be shown, and the row rules should match their prompts.

Each server call here fills a string with an error message by reference. In the load-all-steel routine, the grid gets bound only on one branch, and the other branch does nothing, so a failure leaves an empty grid with no explanation. SaveSteel does show strError, but then still calls AcceptChanges on the ulgridSSteel table, which marks the unsaved edits as clean. The query path ignores strMessage from "ExecuteQuerySQL" and goes straight to binding dst.Tables[0], which probably throws when the call failed. The fix for all three is the same: show the message, and in the save and query paths return before touching the data. For the save, that keeps the pending changes so the user can retry.

The row guards are off. The grade maintenance prompt says to use the first row, but the check only rejects Index==1, so the third row slips through. The spec maintenance prompt says the third row, but the check only rejects Index==0, so row 1 is accepted. I'll make each guard reject everything except its stated row, Index!=0 for grades and Index!=2 for specs. That is tighter than adding more single-index exclusions and matches the message text exactly.

btnClear_Click checks ActiveRow for null but then writes to ActiveCell.Value. A selected row with no active cell gives a null dereference. Checking ActiveCell, the object actually used, is the right guard. A test should make the first row active with no active cell, press btnClear, and confirm that no message appears and that cell 1 of row 0 keeps its text. Tests for the save-failure and query-failure paths would also be worth adding.